There is a separate test for pinch zoom keeping the room centred, and it duplicates much of the longer housing test that already drags the room and pinches in and out. I want the centred-zoom expectations covered inside that longer flow instead, so the suite has one coherent room-navigation test. Pinching in should scale the room position with the zoom, and pinching out should restore it.

Right now the longer housing test drags the room, checks its new x position, then runs two "pinch in 5000" gestures and asserts localScale reaches 0.2, then two "pinch out 5000" and asserts it is back to 1. It never looks at the room's position during the pinches. The standalone PinchingZoomsTheRoomAboutTheCentre test does check position, but only after a single "pinch in 300" to scale 0.5 and a single "pinch out 300", starting from a fresh Start with no drag. So the about-the-centre check never runs on a room that has been panned away from its default x, which is the more telling case.

I'll fold it into the longer test. After the drag assertion I re-capture x from room.position.x. After pinching in I assert the position equals x * 0.2 to 3 places, and after pinching out I assert it is back to x. Then the standalone test can go. Re-reading x matters: the earlier value is from before the drag, so using it would test the wrong baseline. The 0.2 limit also tests the clamped end of the zoom, not just a midway scale. Nothing outside this test file needs changing. What this pins down is that zoom scales the world position about the origin and that pinching out returns it exactly, even after panning.